On Mono, when the image manager is just starting up, the first ping over the pipe can fail rather than hang. That error escapes as a raw exception, when it should count as "no manager available", just like a timeout does. The client should then fall back cleanly.

Right now the connect code runs manager.Ping() in a Task and waits for it up to binding.OpenTimeout. If the wait times out, it throws EndpointNotFoundException. If the ping finishes, it calls GetAwaiter().GetResult(), which rethrows whatever the ping failed with. That was meant to catch Mono's connect hanging forever when nothing listens. But while a manager is starting, the pipe connect can also fail quickly, and that failure escapes as some other exception type. Callers probably only treat EndpointNotFoundException as "no manager", so that case still needs a look.

I'll change the check so that a timeout and a faulted ping both throw EndpointNotFoundException, passing ping.Exception as the inner exception so the cause isn't lost. I'm not catching specific exception types, because a fault during startup has no reliable shape. A test should check that a ping which throws gives EndpointNotFoundException with the inner exception set, and that a successful ping still goes on to assign ResourceMultiSizeImage.Converter.